The device detail window and the backup code are hard to read and maintain. Two device models are singled out by bare numbers when the stored-parameters tab is hidden. The chart-building code tracks which channels have data with flags called A, B and C, and keeps the dashed limit lines in an array named as if it held points. Elsewhere, backup variables have misleading names and a stray empty statement. I want these cleaned up so the code says what it means, with no change at all to what users see.

Today the constructor hides TIParameters for anything that is not a Network device. For Network devices it switches on Item.ModelID and collapses TIParametersStore when the value is 12288 or 12289. Nothing at that spot says which devices those are. The Modbus namespace probably already has a model enumeration with named members for them, MultyChannel1_3_4 and MultyChannel2_5_6. So I want to bring in WinRecorderStore.Modbus, cast ModelID to TModbusModels in the switch, and use those members as the cases. I am doing that rather than adding a comment or a local constant, because a second copy of the IDs could drift from the enum.

The risk sits in that cast. It only keeps behaviour the same if MultyChannel1_3_4 and MultyChannel2_5_6 really have the values 12288 and 12289, and I still need to check the enum definition for that. The ModelID type also has to be numeric for the explicit cast to compile. An unknown ModelID simply matches no case, as it does now, so other models keep the tab.

In the chart routine, A, B and C record whether channel 0, 1 or 2 saw any sample other than -32768. Channel 0 is temperature 1, channel 1 is temperature 2 and channel 2 is humidity, per the Italian comments and the ChartValues indices. I'm renaming them T1, T2 and Hr and updating every reader. That covers the blocks that add the T2 and T1 primitives, the TemperatureHidden expression, the humidity block, and the final check that hides the humidity chart when the Hr line is off. ChartPoints holds the six dashed limit lines, which are the low and high pairs fed by IDRecord minus 64. So I'm calling it ChartLimits and declaring and allocating it in one statement. Its colours, its dashed style and the order primitives are added all stay as they are.

Both loops compute TempTime as Convert.ToDouble(Convert.ToDouble(row.OffsetDate) - Offset). The inner result is already a double and Offset is a double, so the outer conversion does nothing. I'll drop it, and the value stays the same. I'm not touching the IDRecord range assumption, the -32768 sentinel, the clamp to DtMax, or the stair-step way limit points are built. Those all keep their current behaviour.

In the backup code there is a matching tidy-up. ExamplePath actually points at Setup.xml, so SetupPath is the honest name, in both the manual and the automatic backup. NewFName holds the bare file name that the [n] suffix is added to, so BaseFName describes it better. DateRow.CopyToDataTable() has a doubled semicolon that should go. None of this changes what ends up in the zip or how clashing names are resolved.

Since this should not change behaviour, tests should pin that down. A Network device with either multi-channel model ID should still have TIParametersStore collapsed, and another Network model should not. A non-Network device should still lose TIParameters. For charts, a record set where one channel is all -32768 should still hide that channel's line and limits. The temperature chart should still hide when neither enabled line has data. The humidity chart should still hide whenever HrChart is off, even if HrLimitChart is on. For backups, repeated exports to a folder that already has X.zip should still produce X[1].zip and then X[2].zip.